The program now reads its POS import files from C:\EldeNix\SmartBizSQL\SmartData\Import\ instead of the old C:\SmartAcc location. The no-database tests still write and delete their XML fixtures in the old folder, so the import tests no longer exercise what the program reads. The test driver is also changing: an answer given for a modal dialog must now close that dialog itself. The database-lookup test should follow this rule too, and it should no longer hide an exception raised during the grid double-click. Every test should drive the real folder and fail on any unexpected error.

The import routines in Form1 now check for and open AcSM, AcCshinOut, AcCshcnt, AcCSD and their Col files under C:\EldeNix\SmartBizSQL\SmartData\Import\. In ZalleNoDatabaseTests, the helper that builds a DataTable writes its "Col.xml" and ".xml" files under C:\SmartAcc. ImportReadsThePosFiles also deletes from that old folder before it expects the "File Not Found..." log lines. Both paths have to move to the new folder. Otherwise the fixtures land where the program never looks, and the missing-file test deletes nothing the program would see. I am keeping the literal path in the tests rather than sharing a constant with Form1. The program hard-codes the path in each routine, so the tests should pin that exact string.

The driver's Raise is changing what it does after an answer. Today it runs the answer and then closes the dialog if it is still visible. Once the change is in, it closes the dialog only when no answer is given. The reason is that an answer may close the dialog itself, for example through OK or a double-click. In that case the driver should not touch the dialog again afterwards.

This affects the lookup test in three places. The first btnLookup answer only collects the "Databases" cells from grdLookup. Under the new rule nobody else would close the dialog, so that answer has to call dialog.Close() itself. The second answer clicks btnOK, which the form is expected to close itself. The third answer invokes OnDoubleClick on the grid, and today it swallows a TargetInvocationException wrapping ObjectDisposedException. The comment blames Mono's DataGridView reading its handle after the handler has closed the dialog. With the driver no longer acting on the dialog after the answer, I expect that catch to be unneeded, but I still need to confirm that the double-click now runs cleanly. If the exception still appears, the test should fail visibly rather than hide it. That is the reason for dropping the Try.

The tests should pin down these behaviours. The lookup lists only "SampleData" and leaves txtDbName as "Other" when the dialog is simply closed. Both OK and double-click set txtDbName to "SampleData". The import reports "Import Data Succeeded." along with each "File Not Found..." line when the files in the new folder are absent. Any other test that passes an answer still needs a look, because each of them must now close its dialog or rely on the form doing so.